The add-convoy form is very hard to maintain because nearly everything it touches has a meaningless name. The shared planner state is reached through members like `rxKwJ.pKLXM`, `rxKwJ.pDOkg`, `rxKwJ.cyIFk` and `rxKwJ.gOkQU`. The config reader is `OftJt`, with methods `MRceJ` and `fieVp`. The tab helpers are `FPwyP.feVzu` and `FPwyP.jRPqj`. Nobody can tell at a glance what is being read or set.

I want these references replaced with descriptive names that say what each value or operation is, used the same way across the planner's forms. Runtime behaviour must stay exactly as it is today.

Today the form's logic depends on a shared state holder whose members carry unclear names. In `Load`, `rxKwJ.pKLXM` is compared to "Server", "Client" and "Single", and the result decides which tab is relabelled and which is dropped through `FPwyP.feVzu` and `FPwyP.jRPqj`. Elsewhere, `rxKwJ.pDOkg` is tested against "BoatVehicle" and "GroundVehicle" to pick labels and dialog folders. `btnAdd` sets `pymsL`, `cyIFk`, `gOkQU` and `ffMHT`, appends to `LwCZm`, and calls `vzbVa`. Reading the code, I can infer what these are from the values assigned to them. Each of these means reverse-engineering the meaning at every use site, which is the real cost here.

I'll name things after what the code already does with them:
- `pKLXM` becomes `PlayMode`, since it holds the Server/Client/Single choice.
- `pDOkg` becomes `VehicleType`.
- `pymsL` becomes `StartTime`, since it gets the formatted time from `dateTimePicker1`.
- `cyIFk` becomes `SelectedFileName`.
- `LwCZm` becomes `FormationNames`, since only boat names are added to it.
- `gOkQU` and `ffMHT` become `RouteSaved` and `RouteChanged`.
- `BSZbO` and `QUzpR` become `AutoSpawn` and `AutoStart`, since server mode forces them true.
- `vzbVa` becomes `WriteUnitsXml`, since the file it produces is then copied.
- `gJVIZ` becomes `LoadFile`.
- `PrfXu` and `sZibu` become `MissionConvoyCount` and `MissionConvoys`.
- The holder itself becomes `PlannerData`. The config type becomes `IniFile`, with `GetValue` and `WriteValue`. The tab helpers become `TabPageExtensions.IsInTabControl` and `TabPageExtensions.RemoveFromTabControl`. `bbJvs.XgDHa` in `FormClosed` becomes `MemoryHelper.FlushMemory`.

There is an obvious shortcut: add readable alias properties alongside the old members and switch only this form to them. I'd rather rename the members themselves. Keeping two names for every field doubles the surface and leaves it ambiguous which one is authoritative. A straight rename means each value has exactly one name everywhere.

Because these are shared types, the rename cannot stop at this form. The mode dialog writes `PlayMode` and uses the same ini reader. The vehicle tools form calls the simulator lookup and also uses the ini reader plus the list-view helpers. `Main` currently goes through `ClsConfig` and `clsConvoyFxConfig` for overlapping values, and those need to line up with `PlannerData` and `IniFile` too. Any other caller I haven't updated will fail to compile. That is the point of doing a real rename: the compiler finds the stragglers. One comment in the Add handler names `vzbVa` directly, so I'll point it at `WriteUnitsXml`. A few other comments still cite old member names and need a look afterwards.

For edge cases, nothing in the control flow moves. The literal strings compared against stay as they are ("Server", "BoatVehicle", "GroundVehicle" and the rest). So do the ini section and key names "HTTPClient", "IP" and "Port". The double `GetFileNameWithoutExtension` call is unchanged. The pattern of disabling `btnAdd` as the added flag is untouched. A value outside the three modes still matches no branch, and that is unchanged as well.

A test should pin down behaviour rather than names:
- In each play mode, the right tab is relabelled and the other removed.
- In boat mode, adding a formation appends its name to `FormationNames` and copies the file under `Column_Route\Boat`. In ground mode it does not append.
- After adding, `StartTime`, `SelectedFileName`, `RouteSaved` and `RouteChanged` hold the expected values.
- Switching tabs reloads the IP and port from config.ini.

A clean build across the project is the main check that no reference was missed.